The description metadata for the tool action label type still sits in the Infragistics.Controls.Description namespace. The rest of the description types are moving to Synetors.Controls.Description. This one needs to follow them, so that consumers find every description type under a single namespace and its calls to the base metadata keep resolving.

This class lives in Infragistics.Controls.Description. It adds no metadata entries of its own. FillMetadata delegates entirely to ToolActionDescriptionMetadata.FillMetadata. Register first registers that base type, then ensures its own metadata, registers the "ToolActionLabel" constructor and registers the table. Both base calls use the fully qualified Infragistics.Controls.Description prefix. Once the sibling metadata classes move to Synetors.Controls.Description, those qualified references will point at a namespace that no longer holds the base type. Changing only the namespace declaration would not be enough.

I'll change the namespace declaration and both qualified references to Synetors. I'll keep the fully qualified form rather than relying on the enclosing namespace, so the file stays consistent with its siblings. The registration order, names and behaviour stay identical. Other references across the project probably still need a look. A test should check that registering the label type still makes "ToolActionLabel" resolvable and that its metadata matches the base table.